The exponential and logarithmic curve fits report wrong coefficients whenever the data's intercept is not 1. Their data checks also never look at the first sample, so a zero in the first x or y value slips through. Both fits should return correct coefficients and check every point.

The power-sum helper adds Math.Pow(arr1[i], n1) * Math.Pow(arr2[i], n2) on one branch. On the other branch it adds a flat 1.0 per element. Judging by the replacement logic, that fallback is reached when one of the exponents is zero, probably to avoid raising a zero value to the zero power. In that case the right term is the power of the other array, not 1. Adding 1 turns sums such as Σy into a plain count. With the old test data (intercept 1) this slipped by. I keep the existing branch structure and only make the fallback choose Math.Pow(arr2[i], n2) when n1 is zero and Math.Pow(arr1[i], n1) otherwise, rather than restructuring the condition, which I should still recheck.

Separately, the two loops that scan g_chADataArray for nonzero values and g_chBDataArray for zero values start at index 1 even though the arrays are indexed from 0. So the first sample is never inspected. Both loops should start at 0. The tests should fit exp and log data with an intercept of 2, so a count-based sum gives visibly wrong coefficients. They should expect a = 2/1.5 and a = 2 respectively.